The CheckIn view model file carries a long list of using directives for namespaces it no longer references. Examples are Model.Context, Model.WService, Model.UnitOfWork and several Common.InterfaceFile and Model service namespaces. This clutter hides the file's real dependencies. The file should keep only the namespaces it actually uses, with behavior unchanged.

Right now this view model in the CheckIn.ViewModel namespace imports many namespaces that nothing in the file appears to use. These include Model.Context, Model.WService, Model.UnitOfWork, Model.Models, Model.HostConnect, Model.RightService, Model.UtilService, Model.BasicService, Common.Addins, and the scanning-gun and MF card interface namespaces. Several other view and view-model files in the same cleanup carry similar leftovers. I want the imports to show the real coupling, so that a later removal of one of those service references or projects does not trip over stale usings.

I will remove only the unused directives. I keep the ones still needed: Common.InterfaceFile.ID, Model.HotelService, Model.ServiceConnect, System.Windows.Threading and the rest. Extension methods are the main risk, because a using that looks unused can still supply one, or can settle which of two same-named types is meant. So I need to check each removal against a build. There is no behavior to test beyond a clean compile with no new ambiguity errors.